The yellow Con Khi special, which puts a heal-over-time on the caster's own player, is hard to read. Its locals have generic names that say nothing about their role. The player is called componentInParent, and the dragon anchor is called transform, which shadows the component's own transform property. The heal effect object is called original, the cleanup object is called gameObject2, and the heal proc is called poison. That last name is plainly wrong for a heal. I want the method to read clearly and stay consistent with the sibling Con Khi colours. Gameplay must not change at all.

The special currently works like this. It takes the owning Player with GetComponentInParent. It finds its "Dragon" child. Unless IsAbove100() holds, it removes any existing "ConKhiYellowHeal" procs. It then reuses or instantiates a "ConKhiYellowHeal" effect from the DragonHoT prefab, tints it with AttackColor, and parents it to the player with the dragon's local rotation. Finally it adds a three-plus-bonus-duration proc whose removal handler detaches and destroys the effect once no live heal proc remains. None of that is wrong. The problem is only the vocabulary, which makes the method misleading to maintain.

The worst names are the local `transform`, which hides Component.transform inside the lambda, and `poison` on a heal proc. The name `poison` was probably carried over from the red variant, which has the same structure, and it invites confusion whenever someone compares the two. I will rename the locals to player, dragon, healEffect, effect and heal. I am keeping `obj` and the intermediate assignment as they are. Collapsing them would be a small structural edit, and I want this to stay a pure rename that is trivially reviewable. The comment in the removal handler stays.

I want the same vocabulary across the family, so I am doing the matching pass on the red, purple and green variants at the same time. Red gets enemyPlayer, dragon, poisonEffect and effect. Its proc really is a poison, so that name stays. Purple gets poisonEffect, effect and explosion. Green gets enemyPlayer, candidates, rows, columns, cristal and trap. In each case the rename has to cover every reference inside the closures, including the `p` parameter lambdas, which keep their names. I also need to check that no new local collides with a captured name. For example, the green loop variable `cristal` must not clash with the inner loop's `cristal`, which sits in a sibling scope.

Behaviour should be identical, so there is nothing new to test. The useful check is a regression check on the existing behaviour, done once with the renamed code. Cast the yellow special twice below 100 and confirm that only one effect object exists. Cast it above 100 and confirm that stacked procs keep the single effect alive until the last one expires. Confirm the heal amount is still Ceil(0.1 × SpecialPoints × Power).